While collecting points from GPS, the app can crash if the selected context feature is cleared partway through, for example by a tap, an edit or a delete. GPS updates that arrive with no context feature should be ignored quietly rather than throwing, so that collection stays stable.

OnGpsChanged builds a Point from the GPS coordinate and then switches on this._contextFeature.Geometry.GeometryType to work out searchPoint. The comment above that switch assumes a context feature is always set, because only StartCollectingPoints subscribes the handler and StopCollectingPoints unsubscribes it before the feature is cleared. That assumption fails. A tap, an edit or a delete can clear _contextFeature while collection is still running, so the next GPS update dereferences null.

The simplest fix is an early return when _contextFeature is null, placed before the switch. I'll replace the outdated comment with one that states the real contract. I could try to guarantee unsubscription on every path that clears the feature, but there are several such paths and I would still need to look at each one, so the guard is more robust. Other geometry types still leave searchPoint null, as they do now. A test should clear the context feature during collection, raise a GPS change, and assert that nothing throws.